When ortholog rows are enriched with gene name and function, any ortholog whose annotation has no track in the name lookup has its track id overwritten with NumId.INVALID_ID. This happens even when the ortholog query already returned a valid track. Orthologs should keep the track id they arrived with unless the lookup supplies one, so valid track links are not lost.

The ortholog fill path builds placeholder WwwAnnotDetails from the distinct AnnotIds, carrying only the id, and passes them to FillAnnotTrackAndNameAndFunction with fillTrackId set to true. After that it copies annot.TrackId ?? NumId.INVALID_ID back onto each ortholog. The fill only writes a track id when the query returns one; a null leaves the existing value. So an annotation with no track in the name query keeps the placeholder's null, and the ortholog's own track id is replaced with INVALID_ID. The fix is to give the placeholder the ortholog's track id before the fill. Then a missing track in the query leaves that value in place, and the copy-back writes it straight back. Putting a null check in the copy-back loop would work too. I prefer seeding the placeholder because the fill already treats a null as "leave the existing value".

Several ortholog rows can share an AnnotId, so I group by AnnotId and take the first row's TrackId. If those rows ever carry different track ids, only the first one survives for the group. That is probably fine, but it is worth checking. Orthologs with no track id at all still end up with INVALID_ID. The comments in the fill and in the copy-back loop need updating to describe placeholders that now carry a track id. A test should cover an ortholog with a valid track whose annotation has no track in the name query, and check that the track id is kept. It should also check that a track returned by the query still wins, and that INVALID_ID is still used when neither source has a track.